The Menu scene that the tests build as the engine loads it stops at the hero's equipment, so the menu's start cannot run to its end: the stash and other pages need the card data's card prefab, and the shop needs its popups. The only builder of a realistic card prefab lives privately inside the gear card tests. The wanted outcome is one card prefab builder shared by the scene setup and the gear card tests. Both should then build the same card, so booting to the menu exercises the real card creation and the two tests cannot drift apart.

Today GearCardTests builds its own MightyCard prefab. A private helper creates the button, sets each image field (m_background, m_shadow, m_thumbnail and the rest), the level and amount texts, the generic object, ten star images, the card corners and three affix level patterns. A second private helper, Struct, makes instances of the card's non-public nested structs by reflection. The test then gives that prefab to a MightyCardData it builds by hand as m_mightyCardPrefab.

I am widening MenuScene so the engine-built Menu scene carries card data, shop, pages and popups, and audio. The boot test will then check that the start ran to its end: the stash holds its cards, the daily section has its entries, and the stash button has its better marker. For that, the scene's MightyCardData needs a card prefab complete enough that MightyCard does not fail on a missing reference. That is the same prefab GearCardTests already builds. I could copy the helper into MenuScene, but two copies of a long list of field names would drift the first time the card gains a field. So I am moving CardPrefab, Struct and a Ui helper into MenuScene, and having GearCardTests call MenuScene.CardPrefab. MenuScene already holds this kind of scene-wiring code and already uses the BootScene helpers. It also needs System.Reflection for the nested struct lookup.

In GearCardTests the call is written as global::MenuScene.CardPrefab, probably because something named MenuScene in that file's scope would otherwise hide the static class. The method has to be non-private in MenuScene for the test to reach it. Once the helpers are gone, I should check what the test still uses of its own Ui and Child helpers and its reflection imports, and drop anything left unused.

There is a side effect of building the shop for real. The shop closes the purchase popup when it wakes, before the menu calls ManualStart. Because of that, PurchaseInfoPopup's GetComponentInChildren lookups for the timer text, description text and icon, and the three buttons now pass true, so they still find inactive parts. Without that, the boot would log a null reference exception while the popup is hidden.

The gear card tests must still pass unchanged against the shared prefab; that shows the move kept every field the card relies on. The boot test should fail on any exception logged during Boot, not only on a wrong scene. It should also pin the stash's 150 cards, the daily entry count matching NbInstances, and the presence of the stash button's better marker, so a start that quietly stops halfway is caught.